The sheet-ending calls in this dialog controller cast the modal response to nint before passing it to EndSheet. This is probably tied to the other files changing alongside, which may target a binding expecting a plain int code. The Abort and Cancel paths should still end the sheet with their distinct codes.

Right now both the programmatic abort path and the Cancel button handler call NSApplication.SharedApplication.EndSheet(Window, …) with NSModalResponse.NSModalResponseAbort or NSModalResponseCancel, cast first to int and then to nint. The comments say DialogDismissed subscribers rely on these codes to tell an abort from a user cancel, and that hiding happens later in OnDialogDismissed. The nint cast probably fits a binding whose EndSheet takes a native-width integer. With the other files changing too, the EndSheet overload in use probably takes an int instead, so the extra nint step should go.

I'll keep the int cast and drop the nint one at both call sites. That way the enum values pass through unchanged and the rest of the flow stays as it is. I still need to check that the other EndSheet call sites and any modal-response handling elsewhere use the same width. A test should confirm that aborting from code gives DialogDismissed the Abort code and that pressing Cancel gives the Cancel code (0).